The inventory the server sends never shows up in the client. Its reply is only noted on arrival, and later item and money notices are not applied either. Items built from a template also ignore its sellable, batch-use and bag-category settings, so every item looks the same to the UI. I want the server's items to appear at their positions as the right kind of item, carrying their template's settings, and to stay in step as items are obtained, used, sold, expired or renewed.

Today the IvtrItem constructor sets Capacity, Count and OtherUsedItems. CanSell, AllowBatchUse, SubCategory0 and SubCagegory1 are never filled, even though the item template now loads can_sell, allow_batch_use, sub_category0 and sub_category1. I copy them from the template in the constructor. That way every subclass that chains to it picks them up, probably, without each one repeating the copy. The server hands me only an id, count, create date, expire date and data. Both the initial InventoryGet_Re fill and the obtain notice need to turn those into an item. So I give IvtrItem one static place that looks the id up with Template.GetValue and picks the subclass. Otherwise each handler would carry its own type switch. The order is GiftBagTemplate, then EquipmentTemplate, then FlyAdornmentTemplate, then element_type IT_EXPANDCARD, and anything else becomes a plain IvtrItem.

There are a few edge cases. An id with no item template returns null, and the callers skip it rather than place a broken item. The server marks a permanent item with expire date -1, which I turn into 0. Count is set after construction because the constructor resets it to 1. ExpireDate gets a public setter so a recharge reply can probably update the item in place instead of rebuilding it. A test should check the following: an unknown id gives null; -1 comes out as 0; the count is kept; a gift-bag id yields a GiftBagIvtrItem; and the template flags reach the item. The sell test switches to item id 1004, probably so that it uses an id with a real template.